In the log view, messages of type Fail are shown with a "[SUCCESS]" tag, the same as real successes. So a failed operation reads as a success in the log, and users cannot tell failures apart at a glance. Failures should carry a tag of their own.

The tag builder in the log view is a chain of ternaries on msg.type. It maps Tmsg to SEND, Rmsg to RECV, Hint to HINT and Warn to WARN, and everything else falls through to SUCCESS. The comment above it even notes that Fail lands there, so the mislabel is known and written down, not an accident. The fix is a Fail branch placed just before the fallback, giving "FAIL". The default stays SUCCESS for any other type. I am extending the existing chain rather than rewriting it as a switch or a lookup, because the chain is short and this keeps the change small. The comment has to change too, so it no longer says Fail is tagged SUCCESS.

Some other code now rethrows when a send fails, so callers may log Fail messages more often. That makes the label worth fixing now. A test should check that a Fail message renders "[FAIL]", that the other four known types keep their tags, and that an unlisted type still shows "[SUCCESS]".